When a user changes a filter chip quickly, the "largest files" or "old files" search is replaced. The cancelled search can still be walking the folder tree, but only the newest one is tracked. Stopping the searches before the tree is changed, for example after a folder is re-read and swapped in, can therefore let an older walk keep running over a tree being modified. Every running search must be stopped first.

At present, each chip click starts Core.Analise.Maiores or Core.Analise.Antigos through Task.Run and overwrites _tarefaMaiores or _tarefaAntigos with the new task. The old search's token is cancelled, but the walk probably keeps going until it next checks the token. PararContas then waits only on the latest task, and a replaced walk can still be reading the tree. I want each field to cover every unfinished search. If the stored task has already completed, I replace it with the new one. Otherwise I combine both with Task.WhenAll. Chaining this way lets the chain start over once every search in it has ended, so it does not grow without bound. I prefer this over keeping a list of tasks, because PararContas can stay as it is.

The rescan path also has a gap. The folder is re-read with four workers on Task.Run, and during that await the user can click a chip and start a new search. That search would then be walking the tree just as Core.Analise.Substituir swaps the node. So I call PararContas again after the re-read and before Substituir. A test should start two searches in a row, then call PararContas, and check that both have finished. It should also start a search during a rescan and check that it ends before the substitution.